The menu test for the last-surgery screen calls the back button before "Yes", so the scene is already 2 when "Yes" runs. The test never shows that "Yes" loads scene 2 by itself. Each button's navigation should be verified on its own.

In the first test, after the next-surgery popup is closed, `last.BackButton()` is stepped and the test asserts that `Engine.LoadedScene` is 2. Then `last.Yes()` is stepped and only the `GameManager` flags (`level4`, `Home`, `level` equal to 4) are checked. The scene is already 2 before `Yes` runs, so a broken scene load in `Yes` would go unnoticed. The back-button check also adds nothing there.

I'll remove the back-button call from that test and put the scene-2 assertion right after `Yes()` is stepped, so it pins down what `Yes` does. The back-button check moves to the end of the second test. At that point the scene has just been asserted to be 0, so reaching 2 after `BackButton()` and a step is a real transition. I'm reusing the existing `last` instance rather than adding a new test, because that test already has the menu in a known state. The game-manager assertions in both tests stay as they are.